The fuel statement leaves out the last day of the range. A month's statement, for example, never shows the sales of that month's last day, so its totals and running balance are short. The statement should cover every day from From through To, with both days included.

The statement loop begins at Sdate.Value and moves forward one day while day < Edate.Value. Each pass queries pinvd for that date and adds the quantities to balance. Because the bound is strict, the To day is not queried when From and To carry the same time of day. A month's To is its last day at midnight, so that day's sales drop out. The pickers may also carry a time of day, so comparing their raw values can add or drop a day depending on the clock. I'll start from Sdate.Value.Date and loop while day <= Edate.Value.Date. That makes both ends whole days and includes To. Simply adding a day to Edate would still leave the time-of-day problem in place.

If From equals To, the loop should now run once rather than never. A test should post a fuel sale dated the last day of a month, run that month's statement, and check that the sale appears.